Creating a fresh database can fail with a timeout, because the create, user and table setup commands run under the default command timeout, and on slow servers that is not long enough. Setup should finish, so these commands need a longer, configurable time limit.

Right now the provisioning code in lorrevia.com.BCL.DB opens a connection and runs three SqlCommands built from sql, sql2 and sql3 one after another with ExecuteNonQuery. None of them sets CommandTimeout, so each falls back to the ADO.NET default. Creating a database and its tables can take longer than that on a loaded server, and then the command throws partway through provisioning. I could raise the timeout on the connection string, but that would affect every query that uses it. Setting CommandTimeout on each of the three commands keeps the longer limit scoped to setup.

I'll read the value from INIBCLDB.DBCreateCommandTimeoutSeconds so it can be tuned per site. The Bridge.Common creator gets the same treatment using INIStoreCentral. Probably that setting needs a default and a check for non-positive values, since zero means wait forever. A test should confirm that all three commands carry the configured timeout.